Several places hard-code 21 as the number of detail settings: factory-default reset, detail-page refresh and the defaults button. The tab-button table also fills slot 4 with an unnamed default value. If the settings enum grows or is reordered, these silently drift out of step. Resets and refreshes should always cover exactly the real settings, and slot 4 should plainly be the job-handling tab.

GetFactoryDefault resets PAPER_SIZE first and then loops nSetting from 0 while it is below 21, casting each value to K_DETAIL_SETTING. That 21 is only tied to the enum by a comment. The same literal bounds the refresh loops in the detail pages and in DefaultsButton_Click and UpdateContents, so every one of them must move together. I'll bound each loop by the enum's terminal marker, SETTING_LAST, instead of a number. Then SETTING_BLANK and anything past it stay outside the pass, and adding a setting needs no edits. I'm not adding a separate count constant, because it could drift just like the literal. I still need to confirm that SETTING_LAST sits where 21 did, so the set of settings reset does not change.

In the constructor, m_nTabButtonList maps tab button numbers to CSettings slots, and index 4 holds default(K_TAB). That reads as a placeholder. The slot is meant for job handling, so I'll name K_TAB.JOBHANDLING. I need to check whether JOBHANDLING is the enum's zero value. If it is not, this changes which tab button 4 opens. A test should pin button 4 to JOBHANDLING and show that a factory reset touches every setting below SETTING_LAST.